Several enums define duplicate alias members that share values, such as EventPriority's Highest, High, Medium, Low and Lowest next to the Guaranteed names. This makes names ambiguous and conversions from value to name unpredictable. Each value should have exactly one name, and all code should compile against that name.

EventPriority defines both the GuaranteedNN members and the aliases Highest, High, Medium, Low and Lowest, which share their values. SlotKind, EventCode, Stage, Pose, ToggleState, Sides and others have the same kind of alias stacking. When several names share one value, ToString and Enum.GetName can return any of them, which probably explains the confusing labels. I am keeping the names that carry meaning, such as the Guaranteed percentages and Off/Low/Medium/High for SlotKind, and dropping the aliases. The other option, keeping the aliases and marking them obsolete, still leaves the value-to-name lookup ambiguous, so it does not fix the problem.

In this test, the switch on prio has to use Guaranteed, Guaranteed75, Guaranteed50, Guaranteed25 and Guaranteed12. The m_filterApprovals and m_filterTest counters keep their old names. GetQualityLevel changes the same way, and every other use of a removed alias still needs a look. Because the numeric values stay the same, serialized data should be unaffected. A test should check that each priority still updates its own counter.